Two kinds of expense lines are read wrongly when the sheet text is parsed. A subject whose name only begins with a known subject, such as "办公费用 100", is swallowed by the known subject and silently dropped. It should be recorded under its own name instead. An amount written with a thousands comma on a line with an unknown subject, such as "餐费 1,200", is split at the comma, so the subject and amount both come out wrong. Both lines should give the subject and amount the user wrote. The form's own parser has the same faults and should behave the same way.

In ExpenseSheet's line loop, each known subject is tried as a prefix. When the line starts with it, the rest is trimmed with AmountTrimChars and passed to TryParseAmount. Today the line is marked matched whether or not that parse succeeds. So "办公费用 100" under a known "办公费" leaves "用 100", fails to parse, and is still consumed and lost. I'll make a failed parse `continue` to the next known subject. If none fits, matched stays false and the line reaches the unknown-subject split, which yields subject "办公费用" and amount 100. A bare "办公费" with nothing after it now reaches that split too, but it has fewer than two pieces and is skipped, so it is still dropped.

The fallback splits on SubjectAmountSeparators, which include ','. So "餐费 1,200" becomes "餐费", "1", "200", and the result is subject "餐费1" with amount 200. Removing ',' from the separators would break "餐费,120", so I'll first remove only grouping commas. These are commas with a digit before them and exactly three digits after, not followed by a further digit. "1,2345" and the full-width '，' are left alone, and a run like "1,200,300" collapses into one number, which seems acceptable. The known-subject branch already passes "1,200" whole, and TryParseAmount probably removes commas itself.

Form1 has a copy of this parsing and needs the same two fixes. Tests should check that "办公费用 100" is stored as 办公费用 = 100 and that "办公费 100" still maps to 办公费. They should also check that "餐费 1,200" gives 餐费 = 1200 and that "餐费,120" still gives 120.